Renumbering a GEDCOM file needs the whole file read into separate tables, one per record type: persons, families, notes, sources, repositories, locations, objects, header/submitter, user records, trailer and unknown records. For each record it must also keep the line number where the record starts. Person records need their REFN values and their sort name and date when a sorted renumbering is chosen. The header must record this program and version. The user should see read progress against the known line count. Without this, ids cannot be renumbered and later messages cannot point back to source lines.

I want one routine that reads the GEDCOM file one record at a time. It opens the file as UTF-8 when GedRen.boUtf8RW is set and with the default encoding otherwise. It takes a record's level-0 line and then buffers every following line until the next line that starts with "0" or the file ends. On each line it replaces sRepO with sRepT. The buffer grows in steps of 30 once iBuff passes iMaxBuf. Every iStep lines the status text and prbMain update and DoEvents runs. prbMain.Maximum is iCntGedO, and the value is clamped to it in case the count is off. The end-of-file case takes no special handling. When ReadLine returns Nothing, the inner loop ends, and then sFrst becomes Nothing and the outer loop ends. An empty file skips the loop entirely.

Line numbers matter because later diagnostics have to point at the source. iNxt counts lines read, starting at 1 for the first line, and iLn holds it at the record's first line. Each type except the trailer and unknown records keeps its own list (aIndiLn, aFamLn, aNorLn and so on), and the note, source, repository, location and object records also go into aSnorlLn together. FindRtyp decides the type, and GetIdNo0 extracts the xref from the first line. Entry 0 of the buffer is probably the level-0 line, set up elsewhere along with the reset of iBuff in BufferJoin. I still need to check that, because the REFN scan and the sort scan both begin at index 1.

Persons carry the most data. When chkIndi2 is checked, every "1 REFN " value is collected into sRefn with "¤" between them, and any leading separator is trimmed off. sIdI gets the new or kept id, the family numbers, and the NSRLO record numbers. Families and user records fill sIdF and sIdU in the same way. The five NSRLO types share one small helper. It stores the joined text in column 0 and the record numbers in column 1. Column 1 begins with the record's own id, so the existing NSRLO renumbering covers that id too and needs no separate path. Header and submitter records go into sIdHB, which I grow on demand. A SUBN record counts as a submitter here, but the form's record count leaves it out, so a fixed size would overflow. For the header itself I split the lines, call HeaderAddInfo with the program version, and join them again.

The sort data for persons is collected only when chkIndi1 is checked and a sort sequence is selected. I take the first NAME. For the date I take the first sDateTag1 that yields a date. I only fall back to the first sDateTag2 when sDateTag1 gives nothing. If neither gives a date, the person gets sDat9 or sDat0 depending on boDat9, so undated people sort consistently to one end. A person with no NAME still gets BuildName(""), which leaves no Nothing values for the sort.

After reading, sSrtI is sorted with SortString_3Z over 0 to iAnzI-1. The keys are Last–First–Date for index 1 and Date–Last–First for index 2. I do this once after the whole file is read rather than while inserting, because only the full set can be sorted. I should confirm that iAnzI matches the number of persons actually read, and that sIdI, sIdF, sIdU and the NSRLO arrays are sized from the pre-count, because unlike sIdHB they are not grown here.

Tests should check several things. The starting line numbers must be right for a record at line 1 and for a last record with no trailer after it. Multiple REFN tags must join without a leading "¤". The sort must use the fallback order: tag 1, then tag 2, then the default date. The header must get the version line. A file containing SUBN must not overflow sIdHB. Unknown record types must end up in aRecUnknown.